The programmer power-mode names are cryptic or misleading. XPOM_SIGNAL, ON, Control and Neutral say little about what the programmer does in each state. Callers should use names that state the actual behaviour, such as POM programming, the digital track, SUSI CV access or power off. That way the mode switches around speed/function commands and CV writes read correctly and are not misused.

This file sets commandStation.Mode to eDrateViaProgrammerPowerMode.XPOM_SIGNAL in two places. The first is right after subscribing to ShortCircuitOccurred, followed by a one-second settle delay. The second is a guard that checks whether the mode already equals XPOM_SIGNAL before it builds the byte list. The enum members are being renamed to describe behaviour: XPOM_SIGNAL becomes PomProgram, ON becomes TrackDigital, Control becomes SusiConfigurationVariable and Neutral becomes PowerOff. Any remaining reference to an old name will then fail to compile, so every use has to move together.

Here I only swap the member names. The delays and the != comparison stay exactly as they are, so behaviour should not change. The related files need the same treatment, including the comments that still talk about "track power ON" or "Neutral". I also still need to check that nothing maps these members to strings or serialized values, because that would tie them to the old names. A test should confirm that each renamed member keeps its underlying value and that the mode sequence is unchanged.